When an arcade run ends and the score screen pauses the game, choosing Quit returns to the title with time still stopped. This is worse if a screen freeze was active at the end. The title screen and later play then stay frozen. Quitting from the score screen should always bring normal game speed back.

Right now ArcadeScoring pauses by setting Time.timeScale to 0 before it counts up the kill and time bonuses, and it relies on realtime waits to keep that count running. Quit only calls SceneManager.LoadScene(0). Nothing restores the time scale, so it stays at 0 across the scene load. ScreenFreeze also keeps its own GameSpeed. If a freeze is in progress when the goal is reached, it probably writes its own value back into Time.timeScale once the freeze ends, which would cancel the scoring pause or leave the two values out of step. That second part is my reading and still needs a look at ScreenFreeze.

My plan is to keep both values together. The pause sets Time.timeScale and ScreenFreeze.GameSpeed to 0 together, and Quit sets both to 1 before loading. I'd rather do this than reset the time scale in the title scene, because the scoring screen is what paused the game, so it should undo its own pause.

The test has three parts. It starts a ScreenFreeze.Freeze(1) just before the goal, so the freeze overlaps the scoring. It checks that the shown sequence "0", "20", "420", "1420" still comes out correctly. Then it registers a stub "Title" scene, calls Quit, steps twice, and asserts that Time.timeScale is back to 1.